When stats are imported, the team or division word is stripped from a row's key text. It is stripped even when it sits inside another word. A goalie on the "Kitchener Steamers" has the "team" inside "Steamers" removed, so the row lands under a mangled key and can't be found by its real team name. Only whole-word occurrences should be removed, so team names like this stay intact.

While building the primary key, the client code splits the first column's XmlTag on '/' and takes the first segment. It checks for that segment with a case-insensitive IndexOf and then calls string.Replace to drop it. This is how "Pacific Division" becomes "Pacific" for Standings. Replace matches substrings anywhere, though. With the player or goalie tag "team", "Kitchener Steamers" turns into "Kitchener Sers". The same pattern appears in two places, the primary-key parsing and the later block around the key tags, and both need fixing.

I'll switch both spots to a Regex.Replace that wraps the Regex.Escape'd tag in \b word boundaries. Escaping matters in case a tag ever contains regex metacharacters. Like Replace, the regex stays case-sensitive, so "Pacific DIVISION" is still left alone even though the IndexOf test passes. I'll keep that behaviour and update the comment to describe it.

For the test, I'll change the goalie fixture in the import test to the "Kitchener Steamers" team and look the row up by that full name. That covers the substring case, and the existing standings assertion on "Pacific" still confirms that whole-word removal works.